Several local variable names in the game-mode scripts are misleading or meaningless. In Coordinates, the fixed starting knight square is held in variables named as if random, and the guide grid is held in a variable named like the board. Rename them so readers aren't misled, with no behaviour change.

In Coordinates' setup, the first knight is always placed at column 6, row 7, and the comment says so. Yet the values sit in randRow and randCol, which suggests a random draw that never happens. The real random targets come later from CreateRandomProblem. HideGuides copies Guide.guideArray into a local called boardArray and disables every SpriteRenderer across the 8×8 loop. That name is easy to confuse with Board.boardArray, which other modes such as ArrangePieces also use. I rename the pair to startRow and startCol and the local to guideArray. The values, the AddPiece call and the loop bounds stay the same.

I'm doing this as one sweep across the modes rather than just this file. DarkMaze and ArrangePieces have the same HideGuides copy, and PlayChess and ParticleManager have similar opaque names (p, MoveFrom, UCI_move, particle2, VARIABLE), so I rename those too. Because the change is pure renaming, a test only needs to confirm that the build still succeeds and that starting Coordinates still places a white knight at (6,7) with all guides hidden.